The player console can only push server messages right away. That cannot script flows where the server sends data, such as achievement details, in answer to a specific request before replying. I need a console command that queues a message for the next request of a given action.

Today Player.Execute understands "screen", "tap", "type" and "push". "push" hands the rest of the line to server.Push at once. An empty line does nothing, and anything else prints the usage line. That covers unsolicited messages. It does not cover screens like the missions and achievements views, which send a request such as achievementGet and expect the matching events to arrive before the reply. Pushing by hand either comes too early and is overwritten or comes after the reply. The server already needs a PushOnRequest(action, json) for the tests, so the console should use that same hook rather than grow its own timing logic.

I'll add an "answer ACTION JSON" case that calls server.PushOnRequest(parts[1], parts[2]) when there are more than two parts, and silently ignores it otherwise. I'll also extend the header comment and the usage text. One caveat I should check: how `parts` is split. If it splits on every space, JSON containing spaces would be cut at the first one, so JSON should be written without spaces.